The headless host can build only an empty scene holding the managers' object. Its commands are limited to running frames, printing the object tree, and quitting. That is not enough to drive the game's interface from a script or a test. It should start the way the game does, with the managers loaded and the title logo on screen, so that the logo can hand over to the enter-game panel. A player or test should be able to press a panel's buttons, type into its input fields, press the back key, and read each open panel with its visible text. A bad command should report an error and leave the session running.

Right now load_scene resets the engine loop and creates one "managers" object carrying only DontDestroyOnLoad. The command loop understands three commands: "frames", "show" and "quit". "show" walks every active root object and prints the names of its active children, indented. Nothing else exists: no GUI manager, no panels, no tables. A command with a bad argument, such as "frames x", throws straight out of run, so one mistake ends the session.

To get a real title screen, load_scene has to assemble the managers the game expects. That means mgr_resource, the three text tables, mgr_gui, mgr_loader, mgr_reset, the network and wrapper managers, and the quest, object and input managers. The order matters. mgr_loader's Start loads the resource, string and coding-string tables through their singletons, so those components must have run Awake first. I deactivate the object while adding components and activate it at the end, so that every Awake fires together once all the components are present. mgr_gui also needs m_res_ui filled in, with the message popup and loader message mapped to resource ids 1 and 2. After that I register a scene builder and load level 0, which a restart loads again.

The title scene builder fills in what a prefab would have wired up. It creates the 2D and top anchor sets, one child per e_ui_anchor name under a root object. It adds a 3D anchor and the top layer with ui_panel_top_layer under the top centre anchor. Last, it places ui_panel_logo_title under the 2D centre anchor. I build the anchors from Enum.GetNames so they cannot fall out of step with the enum.

For input I want to avoid modelling NGUI hit testing. A button in a prefab just names a method on a component, so "click <type> <method> [arg]" finds the newest active component with that type name and invokes the method by reflection. It takes public and non-public methods and matches on parameter count, zero or one. A single argument is converted to an enum by name or through Convert.ChangeType with the invariant culture. "Newest" means the last match in all_objects order, and I am assuming that order approximates the topmost panel. "type <type> <field> <text>" sets the value of a UIInput field. "key escape" releases Escape and runs one frame; any other key name is rejected. The line is now split into at most four words, so typed text can contain spaces. Each command runs inside a try/catch that writes "error: " plus the message, and the loop keeps going.

"show" changes meaning. The object tree is noise once panels exist, so it now prints one line per active ui_panel_base, followed by the non-empty text of every UILabel in its children, with newlines flattened to spaces. This gives assertions a stable shape, for example "ui_panel_msg | hello".

The tests should pin down several behaviours. After one frame the logo panel is shown, and after 70 frames the enter-game panel replaces it. A popup lists its text, and clicking on_ok reaches the receiver and removes the popup. Escape asks "Do you want to quit the game?" and on_ok sets quit_requested. A popup type is refused while one of that type is still up. A locked cancel keeps its popup, and a timed popup expires on schedule. The reset panel should restart after its wait. The mgr_gui, message panel and reset code behind these tests still needs checking against the frame counts I plan to use.